The comparison view limits chart overlays to three tests, but that limit is written out as a bare 3 in several places: which columns get a colour, the subtitle note that states the limit, and the chart palette size. If one is changed without the others, colours, charts and the note will disagree. The limit should come from one source so they always match.

Right now the comparison builder gives column i a palette slot only when i is below 3 and gives the rest null. It switches the subtitle to the "reports.compare.noteMany" text when there are more than 3 reports, passing both the count and 3. BuildCompareCharts also sets its palette to 3. All three are the same rule: how many tests can share a chart. Each is a separate literal, so nothing ties them together. The class probably already has a named overlay limit, MaxOverlay, elsewhere in the partial. I need to confirm it exists and equals 3 before using it. I'll point all three places at it rather than adding another constant or passing the value around.

The comparisons stay as they are: strict "i < limit" for the palette and strict "Count > limit" for the subtitle. So with exactly the limit, every column gets a colour and the plain note shows. Behaviour should not change as long as the constant is 3. The comments still say "three", which stays accurate for now. A test should check that with five reports columns 0–2 get indices 0–2 and columns 3–4 get null, and that the subtitle uses the many-tests note with the count and the limit. With exactly three reports it should get the ordinary note.